Three UI behaviours in the test suite have no coverage. First, an event log whose maximum row count is capped should drop older rows when a newer event arrives. Second, clicking a column header in the properties list should sort the rows, and clicking it again should reverse the order. Third, the find dialog should be able to locate a property by its type name, not only by its value. Tests should pin these behaviours down so they cannot quietly regress.

The existing event log test reloads an empty log and then binds a second `GXEventLog` to `m_Device`. It raises an error, "Lost", and checks the bound log's first row. The original `log` is still hosted, but nothing checks how it behaves when a row limit applies. My plan is to set `log.MaximumRowCount = 1` before the error fires, then assert that `log.Items` holds exactly one row whose fourth column reads "Lost". This probably relies on `log` still receiving device events after the reload, and I need to check that. The test shows the cap keeps the newest entry instead of refusing to add it.

For sorting, `ListView` has no public way to simulate a header click. I will call the protected `OnColumnClick` through reflection, looked up on `typeof(ListView)` with instance and non-public binding flags, so the derived control's handler runs the same way it does at runtime. The first click probably sorts ascending and puts "Interval" on top. The second click should reverse the order so "Relay" comes first. I click a third time to put the ascending order back, because the rest of the test selects `props.Items[0]` and expects that to be Interval. This needs the `System.Reflection` using.

In the find dialog, the search currently matches on value text ("2.2" finds General/Current). I will switch `SearchCB` to `FindTargetType.PropertyType`, search for "Boolean", press next, and assert that the tree selects Settings/Relay. This confirms the search target actually changes the matching field, and that the search continues from the current selection rather than getting stuck.